When KSN approval is needed, the navigation service opens the KSN agreement screen in a startup mode taken from the approval state. It uses the older mode names, PatchUpdate and Install, which no longer match the agreement screen's startup modes. The screen should open after a patch-update restart, or from startup after the initial install, so it behaves correctly in each case.

At present this handler asserts that ksnApprovalState is either NeedApprovalAfterInitialInstall or NeedApprovalAfterPatchUpdate. It then picks KsnAgreementStartupMode.PatchUpdate for the patch case and KsnAgreementStartupMode.Install otherwise, and passes the result to ShowKesKsnAgreements through KsnAgreementStartupInfo. The startup mode enum is probably being reworked in another file, so that the modes describe how the screen is reached rather than why: OnRestartAfterPatchUpdate and FromStartup. This call site has to follow that. I keep the same two-way mapping: the patch-update state goes to OnRestartAfterPatchUpdate, and everything else, which the assert limits to the initial install, goes to FromStartup. I also rewrite the comment so it no longer names modes that are going away.

Anything else that builds KsnAgreementStartupInfo or switches on the old values still needs a look, and so does the agreement view model that reads the mode. A test should pin down that NeedApprovalAfterPatchUpdate produces OnRestartAfterPatchUpdate and that NeedApprovalAfterInitialInstall produces FromStartup.